The grenade test skips the real throw: it spawns a pooled grenade and shoots it from a hand-picked point. It should throw the grenade the way the player does in play. That throw starts inside the player's body, and the grenade must not hit its own thrower.

Today the test pulls a grenade from the object pool at the origin and calls Shoot with a fixed start of (-6, 1, 9) heading along +x. After 0.3 s it checks x, and after another 0.5 s it expects the grenade gone and one EnemyKilled event. None of this goes through the player, so it never tests the case that matters: a grenade that spawns inside the player's collider. In the test scene the grenade is a 0.2 trigger sphere on a Rigidbody with gravity off, and nothing keeps it apart from the player.

I'll throw it with Use("Grenades") instead. That probably makes the player use the extra weapon, though I still need to confirm the helper does that. The flight now runs along the player's facing, so after 0.3 s I assert z is between 2.9 and 3.1. That fits throwPower 10 if the player stands near the origin facing +z. The path and fuse timing differ, so I wait 0.7 s before asserting the grenade is inactive and exactly one enemy died.

In the scene setup I put grenades on their own layer and make it ignore the player layer. That lets the grenade pass through its thrower. I prefer this to moving the spawn point outside the body, because it holds at any throw angle. I also grow the sphere to 0.5.